Several names in the main window and related forms are misleading. The method that sets the window icon is called `Properties`. The admin button that empties the local material and printed-copy tables has a `BtnConnect_Click` handler. Misspelled control names also recur. They should describe what they do, so readers aren't misled.

In the main window, the constructor calls `Properties()`, and only a comment explains that this means setting the icon from the pack URI. `BtnConnect_Click` suggests a connection action. It actually checks that `GlobalParams.UserRole` is "admin" and, after OK, clears the material and printed-copy tables. I want both names to say what the code does. With the icon method named after its job, the explanatory comment becomes redundant and can go. I am renaming rather than wrapping or aliasing, because nothing outside the window should call these members.

The handler rename has a consequence. The window's XAML wires the button's Click to this handler by name, so the XAML needs to change with it, or the project probably won't build. The same applies to the related forms. Renaming `TxtChartSet` and `TxtLocaltion` means updating their x:Name in markup. Local variables such as `selTab`, `listDepartments`, `mee` and `l` get names matching their contents.

Behaviour should not change. A check should confirm:
- the project builds;
- the icon still appears;
- the clear button still refuses non-admins and clears the tables only after confirmation.